The MySettings class carries VB-style runtime calls around its handler lock: RuntimeHelpers.GetObjectValue wrappers and a value-type check from Microsoft.VisualBasic.CompilerServices. This makes simple C# harder to read and ties it to the VB runtime. The lock should be plain idiomatic C# with the same behaviour.

The static addedHandlerLockObject is set up by passing a new object through RuntimeHelpers.GetObjectValue. Inside the double-checked addedHandler block, the code copies the field through GetObjectValue again and calls ObjectFlowControl.CheckForSyncLockOnValueType on the copy before locking it. Both helpers only do work for boxed value types: GetObjectValue copies boxed structs, and the check rejects locking on a value type. The field is always a plain reference-type object, so in C# both calls do nothing except add clutter and a dependency on the VisualBasic assembly.

I'll set the field directly to new object() and lock on the field itself. It is assigned once, and nothing in the lines I'm working with reassigns it, so locking the field is equivalent to locking a copy. The double check of addedHandler and the body inside the lock stay unchanged. I should probably check whether anything else in the project still needs the Microsoft.VisualBasic reference or the CompilerServices import before removing them. A test should confirm that the handler is added exactly once when the settings accessor is hit concurrently.